In the route-probing code that builds path segments, the local variable holding the turn radius is named `maxTurnSpeed`. It actually holds a distance: 0.9 below running speed and 2.2 at or above it. It is used as the divisor to get degrees per second, as the radius for the arc center and tangent point, and it is stored in each `PathSegment`. The name misleads anyone reading or tuning this code. It should be named for what it is, and behaviour should not change at all.

Right now the code chooses 0.9 or 2.2 depending on whether `traversal.Speed` is less than `traversal.RunningSpeed`, and stores that in `maxTurnSpeed`. The comment just above already says this is a turn radius and that the turn rate comes from speed divided by radius. The code then computes `maxTurnPerSec` as `Mathf.RadToDeg(traversal.Speed / maxTurnSpeed)`. That gives degrees per second only if the divisor is a radius. The same value goes into `GeometryUtils.GetCirclePoint` and `GetTangentPoint`, and into the `PathSegment` constructor in the slot just before the flags. Every use treats it as a length. So the name is the bug: someone reading "max turn speed" might raise it to allow faster turning, when a larger value actually means wider, slower turns.

I will rename the local to `turnRadius` and replace every use in this method. That covers the `maxTurnPerSec` computation, the two geometry calls and the `PathSegment` construction. I'm not changing the values, the speed comparison, or the `shouldGoDirectlyToDest` short-circuits that use `pathEnd` directly. I also considered adding a separate named constant for each radius. It would add noise and isn't needed to fix the misleading name. The variable is local, so no other file should depend on it. Still, I should check whether the matching `PathSegment` parameter or field carries the same "speed" wording. If it does, it is worth a follow-up, but I'll leave it out of this change.

Since nothing changes in behaviour, tests only need to confirm that things stay the same. The waypoints produced for a given position list and traversal should keep the same arc centers, entry positions and stored radius as before, both below and at running speed.